The newsfeed view no longer builds against the updated RiaFramework view-model state names. It still checks for the old "Inserted" and "Current" entry states. The code needs to use the framework's current state names so that it compiles again. The behaviour must stay the same: unsaved entries show a blank page and are never marked read, and only entries in sync with the server have their read flag written back.

The newsfeed view code-behind checks `ViewModelState` in two handlers. On selection, a missing selection or an entry in `ViewModelState.Inserted` sets the web view to about:blank and returns. When navigation completes, a selected entry that is not `Inserted` gets its read flag set, under the busy cursor. The update is dispatched to the server only when the state is `ViewModelState.Current`. The RiaFramework `ViewModelState` enum probably now uses different member names, so these references no longer resolve. Other components are being moved to `Added`, `Synchronized`, `OutOfSync`, `Deleted` and `UnInitialized`.

I map each old name by meaning, not by spelling. "Inserted", meaning created locally but not saved, becomes `Added`. "Current", meaning the saved state that may be written back, becomes `Synchronized`. Other code maps several old names onto `Synchronized`, so I need to make sure `Synchronized` really means "saved and unchanged" before I rely on it for the write-back. The `CursorState.Busy` call already matches the names used elsewhere, so I leave it alone. The nearby comments still say "Inserted state" and "Current state"; they should probably be reworded to match. A test should pin down four cases. An `Added` entry shows about:blank and is never marked read. A `Synchronized` unread entry triggers exactly one save. An entry in another state, such as `OutOfSync`, only gets the flag set locally. An already-read entry causes no save.